Two admin tests, the one for categories being counted, renamed and deleted with their entries and the one for entries being searched, modified and recycled, each build the same fixture by hand: a category, an entry in it, a vote and a reply on that entry. The copies have drifted. The category test locates its entry with a max over the whole entry table instead of by its own title. I want one shared way to build this fixture so both tests set up data the same way and stay in step when the schema or the seeding changes.

Today both tests insert a row into king_cla, read back its cla1_no, insert into king_info, find the entry's mat_no, and add one king_vote row and one king_reply row keyed to that mat_no. The entries test does this carefully: it gives the entry a title, desp and publisher and looks the mat_no up by title. The category test instead inserts two bare entries titled 'a' and 'b' and takes select max(mat_no) from king_info. That is the newest entry in the whole table, not necessarily one from this category, so it leans on nothing else inserting in between.

I'll pull the entries test's version into a private helper next to AsAdmin. It takes the unique name, uses it for both the category and the entry, returns the entry's mat_no, and hands back the category id through an out parameter, since the category test needs both ids. The entries test then becomes a single call. The category test calls the helper and adds one more bare king_info row with just cla1_no, so the category still holds two entries. The count it checks should stay the same. A helper that takes an entry count would cover this too, but that would complicate the common case for just one caller.

One difference: the category test's entries stop being titled 'a' and 'b'. One now carries the unique name and the other has no title. I still need to check that nothing later in that test, such as the rename, the delete-with-entries step or its asserts, matches on those literal titles. The vote and reply cleanup should still target the right entry, now found by title rather than by max. Both tests should pass unchanged.